Several names in the sudoku panel's form setup are misspelled. The toolbar's generator button is called "Gerator", and the reset handler shared by the toolbar button and the "重新开始" menu item is called "buuton". Nothing breaks for players, but the typos make the code harder to search and read, and they keep spreading whenever the designer wires up new events. The panel code also uses opaque local names and compares the solve-helper kind to a bare zero. I want these corrected throughout, with the toolbar, its icon and both reset entry points behaving exactly as they do now.

In the designer-generated setup, the first toolbar item is a ToolStripButton stored in the field buttonGerator. It is created in InitializeComponent and added first to toolStrip1.Items. Its image comes from the resource key "buttonGerator.Image", its Name string is "buttonGerator", and its Click goes to buttonGenerator_Click, which is already spelled correctly. The reset toolbar button and toolStripMenuItemReset both subscribe to buutonReset_Click. The typos sit in the field name, the resource key, the Name string and the handler name. Nothing behaves wrongly; the misspellings just made their way into the designer output.

I'll rename the field, its declaration, the AddRange entry, the section comment, the Name string and the resource lookup to buttonGenerator, and point both reset subscriptions at buttonReset_Click. The field's Size of 28 by 28 and its existing Click subscription stay as they are. I'm deliberately not hand-editing only the field and leaving the "Gerator" resource key alone. A mixed state would confuse the designer the next time it serializes the form, and it would leave a typo in the .resx that someone would trip over later.

The rename doesn't end in this file, and that carries the real risk. The handler method in the code-behind has to become buttonReset_Click, or the build fails. The .resx entry "buttonGerator.Image" has to be renamed to "buttonGenerator.Image". If I forget the resource, nothing fails at compile time. ComponentResourceManager.GetObject probably just returns null for a missing key, and the button quietly loses its icon. Since that button has no Text set here, it would turn into an empty 28-pixel square. That silent failure is the edge case I most want to guard against. I also need to search the rest of the project for any other reference to buttonGerator, such as enabling or disabling it during generation, because each one would stop compiling.

While I'm in the panel code, I'll tidy the hint-building code in the same spirit. The local y_str actually holds a candidate number taken from op.tip_number[0] and is used to index n[cand - 1], so cand describes it better. The local yes picks between two hint orientations, so direction reads better. The check op.helper != 0 should compare against operation.SolveHelper.Manual. I need to confirm that Manual is the enum member with value zero so the condition doesn't change. Both places that call setStatusText(op.info, 0) need the same edit.

To check the result, I'll build the project, open the form in the designer to confirm it loads without regenerating anything unexpected, and then run the app. The generator button should still show its image and start generation. Both the reset toolbar button and the menu item should still reset the puzzle. Status text should still appear only for non-manual operations.